Saving a special day with no comment fails or misbehaves, because a missing comment is passed to the database as a null reference rather than a database null. Separately, time validation accepts strings like "x07:30" or "07:301" because it only checks that a valid time appears somewhere in the text. Both should be fixed so empty comments save cleanly and only exact HH:MM times pass.

The save command binds Comment straight into the @Bemerkung OleDb parameter. When Comment is null, OleDb treats the parameter as having no value instead of sending NULL, so the insert or update probably errors out. Coalescing to DBNull.Value through an object cast is the usual fix and keeps non-null strings unchanged. I'm leaving the SeriesIndex-as-Single precision issue alone; it's a separate concern already noted in a comment.

The time pattern "([0-1]\d|2[0-3]):([0-5]\d)" is unanchored, so a match anywhere in the input is enough and "107:30" or "07:305" pass. The comment above it already says "7:30" should fail and "07:30" should pass, which holds even before the whole string is checked. I anchor the pattern with ^ at the start and \z at the end, not $, because $ also accepts a trailing newline. Empty or missing text still counts as a format error. Tests should cover saving with a null comment, "07:30" and "23:59" passing, and "7:30", "24:00", "x07:30", "07:301" and "07:30\n" failing.